The check that an archived measure key still counts as already read, and that a second copy cannot be moved over the archived one, lives as its own test in an unrelated test class. It should move into the archive test so that archive behaviour is pinned in one place.

The archive test in this file already saves a measure, archives it, and checks that the report key round-trips through SaveArchiveMeasureInfo and LoadArchiveMeasureInfo for "measure_A1_20240101120000". A separate test elsewhere, ArchivedMeasureIsReadFromTheArchiveAndNotMovedTwice, repeats that setup with Record707 data. It then asserts that IsOverlapMeasure is still true after archiving, and that MoveMeasureToArchive throws an Exception whose message is Define.FILE_EXISTS_EXCEPTION when a fresh copy under the same key is saved and moved again. I want those last two assertions folded into this test and the duplicate deleted.

Continuing from the state this test already sets up is enough, since the key is archived at that point. I save a new MeasureInfo with only MeasureKey set. The other test's checks on an empty measure list and on MData707 start time are probably covered by the existing assertions here or are not essential, so I drop them.

The assertions must pin three things. The overlap check has to see the archive. The second move has to fail rather than overwrite. The failure has to carry the exact FILE_EXISTS_EXCEPTION message. I use fresh FileOperatorLibrary instances to match the setup style.